Converting a picture that carries no resolution information breaks under Mono. Some JPEG and BMP files read back with a resolution of 0, and the converter copies that value onto the output image. Such images should convert cleanly, and the tests should cover that case.

The conversion code casts the source to Bitmap and calls destImage.SetResolution with the image's HorizontalResolution and VerticalResolution, whatever they are. On Windows a file without resolution metadata reports a default. Under Mono, some JPEG and BMP files report 0, and passing 0 to SetResolution is probably what fails. A fallback value would mean making up a DPI. I'd rather copy the resolution only when both values are positive and otherwise leave destImage with its own default, which the bitmap probably already has.

The test fixture currently saves its generated colourful picture as PNG, which doesn't hit this path. I'll switch it to BMP, since Mono writes BMP without resolution, much as many tools do, and rename the file to match. That makes the existing Form1Tests run with a zero-resolution source. They should pin down that conversion succeeds instead of throwing.